When a target's tracking is found twice without a tracking loss in between, a second marker object is created while the first stays attached to the image target. OnTrackingLost then removes only the newest one, so stale markers pile up. Each detection should leave exactly one marker.

Today OnTrackingFound enables the child components and then instantiates markerObjectPrefab, assigning the result to markerObject and parenting it to this game object. It never checks whether markerObject already holds an instance. A repeated found event therefore overwrites the field, and the earlier marker remains a child of the image target. OnTrackingLost can no longer reach it, so it is never destroyed. The doc comment's promise of at most one marker per detection period only holds if found and lost strictly alternate.

I could reuse the existing instance, or skip creation when one exists. But the method's contract is that each call yields a fresh marker, probably so its state starts clean. So I destroy the previous marker just before instantiating, and I update the comment to match. Destroying a null reference on the first call is probably harmless, but I'll check that. Destroy is deferred to the end of the frame, so for that frame both objects briefly coexist. A test should send the found event twice, advance a frame, and assert that exactly one marker child remains. After a tracking loss, none should remain.